If the slow-motion effect is still running when sound is switched off in the settings, its looping slow-motion sound keeps playing when slow motion ends. Turning sound off should silence that loop as well, so muted players hear nothing.

In AudioManager.endSlow, isSlowOn is cleared for everyone, but the code that turns off looping on effect2Source and stops it sits inside the soundOn check. startSlow probably begins the slow loop on effect2Source while sound is on. If the player then opens settings and toggles sound off, endSlow skips the stop, and effect2Source keeps looping with nothing left to stop it. The fix is to always set effect2Source.loop to false and call Stop before the soundOn check. Only the slowEnd clip on effect1Source stays behind the check. Stopping a source that is not playing should be harmless, so doing it every time costs nothing.

The settings test should cover the exact sequence: start slow, toggle Sound, Music, RangeMarkers and Blood off, end slow. It then asserts that effect2Source.isPlaying is false, next to the existing checks that soundtrack volume is 0 and the PlayerPrefs keys are 0.